Several Miscellaneous Setting tests start with the same five steps: open the form from the main window's File > Settings menu, then fill the e-mail address, SMTP server, SMTP port and the regular discard-after day count, which Save needs before it will accept anything. Each copy has to be kept in line by hand. If Save starts needing another box, every copy has to be found and edited, and a missed one fails in a confusing way. The tests should share one setup path so they stay short and in step.

Today each Miscellaneous Setting test in this file opens the form the same way. It calls Click on the main ProcessRx window with "mscSettingToolStripMenuItem_Click" and takes the first Miscellaneous control from the window's "panel___Container". It then sets txtEmail, txtSMTPServer and txtSMTPPort, and writes "30" into the text box of the NumGARLADORCtrl named txtDisCardAfterDateRangeForRegular. Only after that does each test touch the setting it actually checks: the refill-with-partial-qty checkbox and its combos, auto refill, pick old price, the SMS facility combo, or the dispense and OTC fees. The repeated block is not what any of these tests is about. It is just what Save requires before it goes through.

The cost is maintenance and readability. There are five copies of the same six lines. If the validation in btnSave_Click_1 gains a new required box, or the sample values need to change, every copy must be edited the same way. A missed copy would fail with a validation message rather than at the assertion the test is meant to make. Pulling the block into one static helper, OpenMiscellaneousSetting(ProcessRx window), keeps the required-field knowledge in one place and leaves each test body about its own setting.

I'm keeping the helper narrow on purpose. It opens the form and fills the required boxes, and nothing more. I could also fold window.ProcessRx_Load_Once and window.Show into it, or the later reopen-and-check step. I'm not doing either. Loading and showing the window is general test setup that other tests share too. The reopen step after Save must not refill anything: it exists to read back what was persisted, and refilling the required boxes there would paper over a save that lost them. So those second Click calls on the menu stay inline.

The one test that needs care is the dispense-fee one. It first saves txtDispenseFee as "4.25" through PhrmRxProcessing. Then it opens Miscellaneous Setting and asserts that txtDispenseFee shows "4.25" before filling the required boxes. With the helper, the boxes are filled first and the assertion runs afterwards. That should still hold, because the helper writes only the e-mail, SMTP server, SMTP port and discard-day fields, not txtDispenseFee. Still, it is worth confirming that setting those boxes fires no handler on the form that recomputes or resets the fee. If it did, the assertion would start checking something different from what it checks now.

Nothing outside this test file needs to change. The helper uses the same Click, Field and Set utilities already defined here, and the same control names. The sample values stay exactly "pharmacy@example.org", "mail.example.org", "587" and "30". Because the helper returns the Miscellaneous instance, each test keeps using its local form variable as before.

For tests, the behaviour under check should not move at all. Each of the five tests should still save its setting and find it again after reopening. The dispense-fee test should still see "4.25" carried over and "2.75" saved for the OTC fee. If any of them starts failing after the refactor, the likely causes are the changed order in the dispense-fee test or a side effect of filling the boxes. That is where I would look first.